Printing an Excel document with a page selection such as "3" or "2-5" ignores that selection, because Excel's print call takes only a start and end page. A single page or a simple range should be printed as that page span, so users get the pages they asked for.

In the Excel print path, the method already works out `from` and `to` and resets `from` to `missing` in some case just above. The `pages` value, a page string, never reaches Excel's PrintOut, which has no page-list parameter, only from and to. So a user's page selection is silently dropped. The simplest fix is to translate the string into from/to when it has that shape. I split on '-'. If there are at most two parts and both ends parse as integers after trimming, I set `from` and `to` to them. A single number gives first equal to last, so one page prints.

Anything else keeps the current `from`/`to`: comma lists, open ranges like "3-", and non-numeric text. Excel cannot express comma lists anyway. When `pages` is set and parses as a page or range, it overrides the earlier `from`/`to`. I cast `pages` to string, which assumes callers only pass strings; that probably needs a look. Tests should cover "3", "2-5", " 2 - 5 ", "1,3" and "abc".